The service class has some small readability problems. The private Account property casts the base class's context to AccountContext through object, which hides from the compiler whether that conversion makes sense at all. The two collection containers that feed AutoSummonList have numbered names that don't say which one holds summon skills and which holds summon items. The zone-saving code copies ZoneSerializer into a local variable for no reason. I want these tidied up so the code is easier to read and the compiler checks the cast, with no change in behaviour.

Account currently returns `(AccountContext)(object)context`. Its doc comment says the detour through object makes the cast compile whatever context's static type is. That also means the compiler never checks whether the conversion is plausible. If the base class changes context to some unrelated type, this still builds and only fails at run time. Context is probably typed as a base or interface of AccountContext, so a direct cast should compile and keep the same run-time behaviour: a checked reference conversion that throws InvalidCastException for any other type. I still need to look at the base class. If context turns out to be a type with a user-defined conversion, the direct cast would call that conversion, which the object cast never did. I also need to update the doc comment so it stops describing the object cast.

The two CollectionContainer fields are called _autoSummonList1 and _autoSummonList2. In the constructor, the first gets _vsSummonSkills.View and the second gets _vsSummonItems.View, and both are added to AutoSummonList in that order. Naming them _summonSkillsContainer and _summonItemsContainer makes that pairing obvious. The comment above the CollectionViewSource fields mentions them by name, so it needs the same update. They are private readonly, so only this class refers to them, but I'll search the file for any other uses before renaming.

In the zone-saving code, `var zoneSerializer = ZoneSerializer;` is read once and used once inside the using block. Calling ZoneSerializer.Serialize directly there still reads the member exactly once. Even if it is a property that builds a new serializer on each access, the number of evaluations stays the same. I'm not caching it elsewhere, because that would be a separate decision about its lifetime.

None of this should change behaviour, so the tests should pin down the existing contract. AutoSummonList should hold two containers, skills view first and items view second, and they should reflect the summon filters. Account should return the context when it really is an AccountContext. Serializing a zone should still produce an element that parses and goes into the profile the same way as before. A clean build shows that the direct cast compiles, but not that it avoids a user-defined conversion.